The configuration screen's view model cannot be set up properly today. It keeps fields for the API client, session, notification, printer and gate testers, device probe, bridge service and UI dispatcher, and exposes a get-only `BridgeEditors` list, but nothing fills them. The settings form should open pre-filled from the current API and app settings. Its dropdowns should be populated, and it should list the bridges this PC runs now. Every bridge editor, however it is created, needs the services and lists it uses, and port conflicts must be rechecked whenever the list changes.

The class has everything except the part that brings it to life. Fields like `_api`, `_session`, `_notification`, `_printConfigUpdater`, `_gateTester`, `_deviceProbe`, `_bridges` and `_uiThread` are read elsewhere in the view model, but nothing assigns them. `BridgeEditors` is a get-only property with nothing that creates the collection. The option lists behind the dropdowns (layouts, log levels, baud rates, parity and so on) are also never filled. So the screen cannot be built with its dependencies, and the editors it shows would have no services to test with.

I'll add a constructor that takes the services by injection. It reads `ApiSettings` and `AppSettings` through `IOptions<T>`, which needs the `Microsoft.Extensions.Options` using. It also takes the bridge configs the app started with. The options values become `_apiDefaults` and `_appDefaults` and seed the form: base URL, layout, gate-in and gate-out, weigh-stage selection, health probe interval, log level, UI scale and company name. A null `BaseUrl` falls back to an empty string. The UI scale is snapped through `NearestUiScaleOption`, so a value outside the 50–150 list still selects a valid entry. I also capture installed spooler and font names once, so each editor doesn't query the system again.

The main design question is where editors get wired. Editors come from several places: the startup configs, Load, auto-load and Add. I could hand services over at each creation site, but one forgotten site would leave an editor with a null tester or an unwatched port. I'll hook `BridgeEditors.CollectionChanged` instead. New items go through a single `Wire` method, old items have `OnBridgeEditorPropertyChanged` unsubscribed, and `RevalidatePorts` runs after every change. `Wire` sets the API client, the gate, printer and device testers, the scanner from `_bridges.GetScanner(editor.BridgeId)`, the dispatcher, `LmsBaseUrl`, the spooler and font lists and the paper-size lookup, then subscribes to property changes.

Order inside the constructor matters. The collection and its handler must exist before the startup bridges are added, so that those editors go through `Wire`. Assigning observable properties before the collection exists could be a problem if any of their change hooks touch `BridgeEditors`. So I create the collection first, then seed the settings, then add the editors.

Some edge cases still need a look. `Clear()` raises a Reset event with `OldItems` null, so editors removed that way keep their subscription. I should check how Load replaces the list. `LmsBaseUrl` is copied when an editor is wired, so if `ApiBaseUrl` changes later, existing editors may hold a stale value unless something else pushes the update. `GetScanner` is keyed on `BridgeId` at wire time, so an editor whose id is edited afterwards probably keeps the old scanner.

Tests should pin down several things. After construction, each startup config appears as an editor with non-null `Api`, `GateTester`, `PrinterTester`, `DeviceProbe` and `UiThread`, and with the spooler and font lists set. An editor added later gets the same wiring. Removing an editor stops its property changes from triggering port revalidation. Adding or removing editors reruns the port checks. The form fields reflect the options values, including an empty `ApiBaseUrl` when `BaseUrl` is null and a nearest-match UI scale for an off-list percentage.